Report classes reach their parameter helpers through an opaque call, `global::춧.츅.췧`, whose name says nothing about what it does. Call sites should read clearly, for example "edit this text parameter", so the report code can be maintained. The `bm` alias also needs a short note on which `bm` it means.

In this report's parameter-click handler, when `item.Name` matches `bm.춺춏()`, the code calls `global::춧.츅.췧(appInfo, item.Name)`. By the look of it, that lets the user edit a text parameter. The same opaque class also has `춧` overloads, which appear to toggle a boolean parameter or set parameter values. Readers can't tell these apart at the call site. I'll route this call through a named `ReportHelper.EditTextParam`. The sibling reports get the same treatment, with `ToggleParam` and `SetParamValues` where they use those overloads. The behaviour has to stay identical, so each helper should only forward to the existing routine.

I'm also moving `using bm = a.bm;` inside the file-scoped namespace and adding a comment. The comment says it means `a.bm`, not a `bm` holder in this namespace. I still need to check how this alias resolves against that namespace's `bm`. The other `춧.츅` call sites in the unseen reports need the same rename. A test should confirm that clicking the text parameter still opens the same editor with the same name.